The legend-settings dialog stores the legend border style in a drop-down whose field is just called `z`. Both the code that fills and preselects it and the code in button1_Click that saves the choice refer to that meaningless name. This makes the mapping between the three Japanese labels and `InsPlot2D.LegendBase.BorderType` hard to find and easy to break. The control should have a descriptive name that says what it holds. How the dialog looks and behaves, and which border type gets saved, must stay exactly as they are now.

Today the form fills the combo box `z` with three items: "枠なし", "実線" and "実線影付き". It preselects one of them from `clsCommon.GraphContrast_LegendBorderType`. None maps to "枠なし", Line to "実線", Shadow to "実線影付き", and any other value also shows "枠なし". On save, button1_Click compares the trimmed `z.Text` with the same three strings, and anything unmatched becomes None. The logic is fine. The problem is only the name. Neither `z` nor its neighbour label `zzzzzzz` tells a reader anything, and the comment above the fill code already has to point out that the two sites must agree.

I'm going to rename the field to `cmbLegendBorderType`, matching the existing prefix style such as `txtLegendLabelAdd1` and `numudLegendOffsetY`. The rename has to reach every place the field appears. In the designer that is the field declaration, the `new ComboBox()` line, the `groupBox3.Controls.Add` call and the property block. In the form code it is the fill and preselect in the load path and the comparisons in button1_Click. I'm also changing the designer's `Name` string from "z" to match. Anything that looks the control up by name at runtime, such as a `Controls.Find` or saved layout state, would need checking, and I should search for the literal "z" used that way. I'm leaving DropDownStyle, FlatStyle, Location (111, 175), Size (107, 20) and TabIndex 37 alone, so the layout and tab order do not move.

I considered going further and replacing the string comparisons with items tied to the enum, which would remove the need to keep two string sets in sync. That would change behaviour around unknown border types and the fallback to "枠なし", though, and it widens a pure readability fix into a logic change. I'm keeping the strings, the comparisons and the fallbacks exactly as they are. `zzzzzzz` is just as unclear, but I'm leaving it outside this rename to keep the change narrow. In the file holding the shared common class I'm also dropping two stray design-reference comment lines from doc summaries, which has no effect on code.

Since behaviour should not change, a test should pin down the round trip. Each of None, Line and Shadow should load as its label and save back to the same enum value. A border type outside those three should show "枠なし" and be saved as None. The drop-down should still offer exactly three items in the same order. Beyond that, the project must build, which confirms that no reference to the old field name remains.